The blacklisted-devices dialog shown during uninstallation has code that is hard to follow. The method that fills its grid is named as if it fills an export list, though it loads blacklisted devices. The routine that writes device details to a text file uses names like doestext and afterinserttext for the header and the data row, plus two nearly identical writer names. It also keeps a list and a formatted string that are never used. I want the names to say what the code does and the dead values gone, with no change to the grid or the file output.

The dialog's constructor stores the data reader and sets the two message labels. It then calls FillTheExportListGrid and clears the grid selection so no row looks preselected. The doc comment on that method describes loading blacklisted device rows into dataGridView_toshwBLacklisted, so the name "ExportList" misleads anyone reading the constructor. I'll rename it FillTheBlackListGrid to match the grid and the dialog. It is public, so before renaming I still need to check whether anything outside this class calls it. I expect only the constructor does, but I'll search the project to be sure.

WriteInTextFile builds two strings. doestext is the tab-separated column header and afterinserttext is the formatted data row. If the file at AppDataPath doesn't exist yet, it opens a FileStream, wraps it in m_streamWriter, seeks to the end and writes the header followed by extra newlines. Then it opens a second stream with m_streamWriters and appends the row the same way. The names only differ by a trailing "s" and say nothing about purpose. I'll call the strings headerText and rowText and the writers headerWriter and rowWriter. There is also a List<String> doestTextvalue that is created and never used, so it goes.

In the export loop that reads each grid row, ListDevicesDetails is formatted from the same five values and then ignored. The call to WriteInTextFile does the formatting itself, so that local is dead too and should go. Because nothing reads ListDevicesDetails, deleting it changes nothing.

I'm deliberately not restructuring the file writing. One could fold the two open/seek/write blocks into a helper or switch to using statements. But the request is for clarity with identical output, and changing how streams are opened or disposed goes beyond a rename. The text written stays exactly as it is: the header only when the file doesn't exist, then the row, each followed by WriteLine's newline plus three "\n" characters. I keep the existing try around this code and whatever error handling follows it.

There is little new behaviour to test. A useful check exports a couple of blacklisted rows into a fresh path. It should confirm the header appears once at the top, each row appears in order with its tab-separated values, and a second export to the same file appends rows without repeating the header. Opening the dialog should still show the rows from the reader with nothing selected. A compile of the whole solution will catch any caller of the old method name that I miss.